A TOC header written with certain values cannot be read back. With some contents, for example the computer name "host116", the last byte of the scrambled trailer comes out as zero, and reading the file then fails or returns wrong values. Every header that the tool writes should read back with the same NumberOfCopies and ComputerName.

When the block is padded, the reader finds the useful length by walking back over trailing zero bytes and stores the result in bytesRead. That one length is then used both for the plain ASCII text and for the scrambled path, where Scrambeling.UnScramble gets bytesRead and the Unicode string is built from bytesRead-16 bytes. Scrambled text always has an even length. If its final key byte is a real zero, the walk trims it off, the length becomes odd, and unscrambling works on a block that is one byte short.

I don't want to change the trimming, because the ASCII path for BDT files, which have no scrambling info, needs the exact trimmed length. So I keep a separate scrambledLength. It defaults to bytesRead, and after trimming it becomes ptr rounded up to even. UnScramble and the Unicode decode use it, while tempBlock and the ASCII decode keep bytesRead. The test should write a header whose checksum ends in a zero byte, which "host116" does, then read it back and check NumberOfCopies and ComputerName.